The loading progress bar script declares a private field named `transform`. That name hides the inherited `Component.transform` and causes a compiler warning. It is also easy to misread. The field should get a name that clearly refers to the cached RectTransform, and the progress bar should keep filling exactly as before.

Right now `LoadingProgressRect` caches `GetComponent<RectTransform>()` in `Awake` into a field called `transform`. The progress callback then writes `new Vector2(percent, 1)` into its `anchorMax`. Because the field has the same name as the inherited `transform` member, it hides that property. The compiler flags this, and anyone reading the class has to work out which `transform` a line uses. The fix is to rename the field to `rectTransform` and update the assignment in `Awake` and the use in the anchor update. That keeps the cached, typed reference, so we avoid a cast or a `GetComponent` call each time progress changes. Adding the `new` modifier would only silence the warning and keep the confusing shadowing, which is why I prefer the rename.

Behaviour should not change. Only the right anchor moves, the top anchor stays at 1, and 0.5 still fills half. The field is private, so no other code can depend on its name. Still, I should search the class, including the parts I am not editing, for any other bare `transform` reference. If that reference meant the cached rect, it now has to use `rectTransform`. A quick check is enough: confirm the warning is gone and that setting progress to 0.5 puts `anchorMax` at (0.5, 1).